Parsing a day and month without a year, such as "29/02", behaves inconsistently. The result can depend on the machine's current year instead of the supplied reference date, and the parse can even crash. "29/02" should be accepted exactly when the reference date's year is a leap year, and rejected otherwise.

When the text has no year, the current branch parses it with "d/M" and then builds a new DateOnly from hoy.Year and the parsed month and day. That first parse has no year to check the day against, so the framework probably fills one in from the system clock. As a result, "29/02" is rejected in a non-leap calendar year even if hoy falls in a leap year. When the clock year is a leap year and hoy's year is not, the parse succeeds and the DateOnly constructor throws instead of returning false. The comment already says the year must never come from the system clock, and this only partly holds.

I'll append hoy.Year (formatted invariantly) to the text and parse it with "d/M/yyyy" straight into fecha. That way the day is validated against the right year in one step, and the separate constructor call disappears. On failure the method falls through to return false. Tests should cover "29/02" with hoy in a leap year (accepted), the same input with hoy in a non-leap year (false, no exception), and an ordinary "14/06" taking hoy's year.